Finishing level 9 currently awards 10000 XPs. That breaks the pattern every other level follows, where completing level N gives N×1000. Level 9 should give 9000 XPs, in line with the rest of the scheme, so progression is consistent and level 9 isn't worth the same as level 10.

When a level completes, Level_Manager checks PlayerPrefs "Level" string by string. It sets the matching LevelN key, which Main_Menu uses to hide Locks[N-1], and adds XPs. The comment above the chain says level N adds N×1000, then notes an exception: levels 9 and 10 both add 10000. That exception looks like a copy-paste slip rather than a deliberate choice. The level 9 branch adds 10000 where the pattern calls for 9000.

The fix is to make the "9" branch add 9000 and rewrite the comment so it no longer describes the exception. Level 9 still sets the Level9 key, and the unlock behaviour stays as it is. The level 10 branch, which per its comment awards XPs but sets no unlock key, stays untouched. I could refactor the whole chain into a computed N×1000, but the branches also differ in their unlock keys, so a targeted fix is less risky. A test should show that completing level 9 raises XPs by exactly 9000 and sets Level9 to 1.